The XML serialization helpers in GameManager carry redundant code. SerializeObject keeps a throwaway local, and it reassigns the memory stream from the writer's BaseStream, which is the same stream. UTF8ByteArrayToString does a pointless upcast to Encoding. The output must stay exactly the same, and the code should read plainly.

SerializeObject creates a MemoryStream and wraps it in an XmlTextWriter. After serializing, it reads xmlTextWriter.BaseStream back, casts it to MemoryStream and assigns it to the same variable. That is the stream we passed in, so the reassignment does nothing. I can call ToArray on memoryStream directly and return the converted string without the XmlizedString temporary. In UTF8ByteArrayToString, UTF8Encoding already is an Encoding, so the cast and the extra local can go, and GetString can be returned directly.

This is part of a wider pass that drops redundant casts elsewhere, so I am deliberately not touching the unclosed stream and writer. Whether ToArray catches all written bytes without an explicit Flush depends on when the writer flushes. That behaviour is the same before and after. A round-trip test should pin this down: serialize a sample object, then deserialize it and compare.